Loading a save while a story scene is still playing leaves that scene running. When it ends, it moves the story progress of the game that was just loaded, so the load no longer faithfully restores the saved state. After a load, no leftover story scene should remain.

ReadSave puts each saved field back where WriteSave took it from. At the end it looks up "SelectLoad(Clone)" and destroys it if found. A "StoryMenu(Clone)" that is still open survives the load, though. That scene belongs to the game the load replaced, and its ending probably advances Story, so the freshly restored value gets changed after the fact. The fix that fits is to close it the same way ReadSave already closes SelectLoad: find "StoryMenu(Clone)" and destroy it if present. Resetting Story again afterwards would only fight the scene's end handler. I'll also update the doc comment to say the method now closes a playing story scene as well.

For the test, I'll tighten the existing load test's panel check. Right now it only asserts that SelectLoad is absent. The new game's opening scene gets closed along with SelectLoad, so the test should assert that Host.Panels() is empty. That pins down that no story scene outlives the load.